The business-selection flow has tests, but the dashboard and the business profile page have none. Nothing checks that the dashboard greets the signed-in client, lists upcoming events, and registers the browser's push subscription only when the browser provides one. Nothing checks that editing a business works: changed details and a new logo should persist across a reload and show up in the menu. Editing only an existing product, award or team member should still count as a change, and adding a product with an image or removing an award should be saved. These paths need regression coverage.

BusinessTests currently exercises choosing and registering a business through the rendered App, using the stub backend's StubData and small helpers such as ClickButton. The dashboard and the business profile page at "/business" have no coverage here. Those pages hold the most stateful client logic: the push-subscription handshake, edit/save toggling, change detection across nested lists, and file uploads for logo, product and member images. A regression in any of these would go unnoticed.

For the dashboard I want two tests. In the first, I set the JS interop call "blazorPushNotifications.requestSubscription" to return a DTO. The test asserts that the events "Franchising 101 Webinar" and "Weekly Business Clinic" render, that the ".welcome-card" contains "Cleo Client", and that exactly one entry lands in StubData.Subscriptions, keyed by the user id and endpoint URL with matching P256dh and Auth. In the second, the interop returns null, and the page must still render while posting nothing. That null case is the edge most likely to break, either by crashing the page or by posting an empty subscription.

The business tests all need the same setup, so I'll add a ClientWithBusiness helper. It signs in, registers through StubData.AddBusiness a business with one product, one award and one team member, and writes "BizId" and "SelectedBiz" into local storage the way the selection flow does. I'll seed the stub directly instead of driving the registration dialog again. That dialog is already covered, and going through it would make these tests slow and couple them to unrelated markup. MudBlazor fields have no stable ids, so a Field helper finds the n-th ".mud-input-control" whose label text matches and returns its input or textarea. The index matters because "Product or Service" repeats once a product is added. An EditAndSave helper clicks "Edit", applies the change, clicks "SAVE", and waits for "is updated successfully!". It then waits for the "Edit" button to return, so consecutive edits in one test don't race the page's mode switch.

The details test edits the name and city and uploads a logo through the first InputFile. It then reads the stored record back as GetBizDTO and fetches CompanyImage through the HttpClient to compare the bytes with Png. It also checks that the ".mud-navmenu" shows the new name and an img with that source. After DisposeComponentsAsync and reopening the page, the ".business-title", the city and the logo must all come from storage, not from leftover component state.

The nested-list test covers the subtle case: a change confined to an existing child item, such as a product's Rates, an award's title, or a team member's image on the "People" tab. The page must notice that change and save it. The test asserts the stored values and that "No changes found." is not in the markup after the last save, which is probably the page's message when its change detection finds nothing. The last test adds a product, fills the second "Product or Service" field, and uploads its image via the third InputFile. The index assumes the input order is logo, the existing product, then the new one, so I still need to confirm that order against the page. It then removes the award through its badge and the "Confirm" dialog. It expects the products in the order Pandesal then Ensaymada, the new image retrievable, and no awards left.

No production code changes with this. If any assertion fails, the fault is in the page or the stub, and it deserves its own fix rather than a weakened test.